The file and folder selector enums are being reduced to short member names: Server, Client and Both for what can be selected, and Server and Client for the starting source. This view model still uses the older ServerClient and ServerFolder names. It needs to use the current names, so that it builds and keeps its present behaviour.

In this constructor I build a FolderSelectionViewModel and an OpenFileSelectionViewModel. Both are allowed to switch between server and client sources, and both start on the server folder. The file selector uses the restore label with a "*.zip" filter. They are created with SelectableSourceType.ServerClient and FileSelectionSourceType.ServerFolder. The enums now use Server, Client and Both, as the other view models show. The printer and CMS screens compare against Both, and the job screens assign Server and Client. So these old names need replacing. I map ServerClient to Both and ServerFolder to Server. The meaning is the same: either source can be picked, and the default is the server.

The filter string, the constructor flags and the PropertyChanged subscription on the selector all stay as they are. Only the enum member names change, nothing behavioural. Other files probably still refer to the old names and need the same sweep. A test should check that both selectors report SelectableType Both and start with SourceType Server.